When the cork touches two non-water, non-boundary objects and then moves off one of them, the game forgets it is still touching the other. A trap against the left boundary is then missed and no new avatar is spawned. The trap check needs to stay correct when several objects overlap the cork.

Today `touchesOtherStuff` is a single bool. Any enter from a collider that is neither "LeftBoundary" nor "Water" sets it true, and any matching exit sets it false. If the cork rests against two such objects and leaves one, the flag drops to false while contact with the other continues. After that, `checkForTrapping` will not call `controllerScript.NewAvatar()` even when the cork touches the left boundary.

I'll turn the field into an int: increment on enter, decrement on exit, and test `> 0` in the trap check. That is the smallest fix that matches how the flag is already used, and it avoids keeping a set of colliders. The left boundary stays a bool, since there is probably only one. Enter and exit events need to stay paired so the count never drifts. A destroyed object that gets no exit would leave it stuck high, which is worth a look. The doc comment should now describe the counting. A test should touch two obstacles, exit one, then touch the left boundary and confirm a new avatar spawns. It should also exit both and confirm that touching the boundary alone does nothing.